The table finder hands back cell ranges where X is the row index and Y the column index, so LengthX counts rows and Width reports the number of rows. That is backwards from the usual convention, where X runs along columns, width is the column count and height the row count. Any code reading a detected or suggested block gets its dimensions transposed. Positions and ranges coming out of the finder should use X for columns and Y for rows. Automatic detection, the row scan limit and the top-row-first ordering of blocks must behave exactly as they do now.

Right now FindTablesPair and FindTablesCellsRange are row-first. GetDataRangesInSheet builds the whole-sheet area with the row count as LengthX and the column count as LengthY. FindRanges takes rowStart and rowEnd from X and the column bounds from Y. Each found block is emitted as (row, column, rowSpan, columnSpan), and MergeOverlapping sorts by X and then Y, which means by row first. GetSuggestedRangeFromSheet applies scanLimit along X. When the best block reaches the end of the scan window, it grows that block downward along X while RowHasData finds values between the block's Y bounds. All of this is consistent internally. The problem is that the orientation contradicts the names Width and Height, so callers using the range in the ordinary way see it transposed.

I could leave the finder alone and swap at every call site. But then the type would keep misleading whoever reads it next, and the doc comments would keep recording the wrong convention. I'd rather fix the meaning in one place. X becomes the column index and Y the row index. LengthX is the column span and LengthY the row span, so Width and Height mean what they say. I'll update the comments on FindTablesPair and FindTablesCellsRange to match.

The scanning itself doesn't need to change. It already works in local minR/minC/maxR/maxC terms. What changes is every spot where those values get mapped into or out of a range. FindRanges reads columnStart and columnEnd from X and rowStart and rowEnd from Y, and it builds blocks as (columnStart + minC, rowStart + minR, column span, row span). GetSuggestedRangeFromSheet computes areaRowEnd and scanRowEnd from TopLeft.Y and LengthY, and its scan window keeps LengthX while truncating the row span. The downward extension passes TopLeft.X and TopLeft.X + LengthX as the column bounds to RowHasData. That helper already takes an explicit row and column range, so its signature stays the same. The sort in MergeOverlapping has to compare Y first and then X, so blocks are still listed top row first. That is why I'm also adjusting the wording of GetDataRangesInSheet's summary.

A few edge cases need care. A scanLimit of zero or less still means no limit. Extension still happens only when the best block ends exactly at scanRowEnd, and it stops at areaRowEnd. An empty or inverted area still returns no ranges. A null dataDimensions still falls back to the full sheet, now built with the column count first. A caller-supplied dataDimensions, though, is now read column-first. I need to check every caller that passes one or reads the result. The xlsx import side says its own range types keep X along rows, so any conversion between those and the finder's ranges needs an explicit swap. I still need to look at the merge logic in MergeOverlapping apart from the sort. It is probably symmetric in X and Y, but I want to confirm that.

Choosing the best block happens in a loop I'm not touching. If it compares areas or dimensions, the result should come out the same. If it favours one axis, swapping the axes could change which block it picks, so that loop needs a look too.

Tests should pin the orientation directly. A block spanning three columns and ten rows, starting at column B and row 5, should come back with TopLeft X = 1, Y = 4, LengthX = 3 and LengthY = 10. Two blocks side by side and two stacked vertically should be listed top row first, then left to right. A scanLimit that cuts a block short should still yield the full block, extended downward over contiguous rows and stopping at the first empty row or at the area's end. A dataDimensions given column-first should restrict the search to that rectangle.